The font-mesh builder in the presentation code still has leftovers that hurt readability. It makes a pointless copy of an immutable string, and it tests slide effect bits against a raw number rather than the named effect. The code should read clearly and work exactly as it does now.

When the builder fills in a character mesh entry, it assigns fm.moji from str.Clone() as string. Strings are immutable in .NET, and Clone on a string returns the same instance, so the clone plus cast only adds noise. Assigning str directly is the same behavior. Nearby, the test that pulls the glyph's z toward lensPos.Z - 10 checks se.effect against the literal 128. That number means nothing to a reader.

CSlideElement.E2_EFFECT already has E_LEFT_POSITON, and other parts of the codebase are moving from raw effect indices to that enum, for example E_RANDOMIZE_CAM. I'll cast it to int and mask with it. I still need to confirm that its value is 128. If it isn't, this becomes a behavior change. The odd spelling stays because it is the existing enum member's name. The 33554432 check just below is left alone for now. A check that slides using this effect still render the same would pin it down.